When the movement report is filtered by posting state and the user picks "all", the results are still narrowed by the posted and unposted flags, so some movements are missing. "All" should behave like no posting-state filter and return every non-deleted movement. Only the posted and not-posted choices should filter, because users expect "all" to really mean all.

Right now the code builds a list, TiposBuscaData, holding TODOS, EFETIVADO and NAO_EFETIVADOS. When parameter.Efetivacao is in that list, it always appends two equality conditions to db.where, one on MovimentoDR.Efetivado and one on MovimentoDR.Desefetivado. The branches after that then supply the two bit values. Because TODOS is in the list, choosing "all" still pins both columns to one fixed pair of values. That is why rows with any other combination drop out.

The smallest fix is to skip the where-clause append when Efetivacao equals TODOS and leave the rest of the block as it is. I could take TODOS out of TiposBuscaData. But the TODOS branch inside the block probably still adds its parameters, and I haven't confirmed whether other code relies on that path, so guarding only the append feels less risky. I still need to look at the TODOS branch to make sure the parameters it adds are harmless now that nothing in the query uses them. I'll also update the comments so they say that "all" leaves posting state unfiltered. A test should check three things: TODOS returns rows with every Efetivado/Desefetivado combination, EFETIVADO and NAO_EFETIVADOS still filter as before, and a value outside the list adds no posting condition.